In the achievement database, the code that loads stored achievement progress and checks whether achievements unlock assigns each value through a throwaway local named probe_value. That adds noise without meaning. Simplify the code to read values straight into their fields, keeping the behaviour exactly as it is.

Today the code reads EncryptedPlayerPrefs.GetInt("achievable"+key, 0) into a local probe_value in two places. In the loading pass it then copies that into a.value. In the unlock pass it copies it into ad.currValue, and only then calls CompareAndSetUnlocked(ad). Neither local is used again, and the name suggests a debugging probe that never went away. The fix is to assign the GetInt result directly. I am keeping the pref key format and the 0 default, since a missing pref still has to read as 0. In the unlock pass, the assignment still comes before CompareAndSetUnlocked, so the unlock check sees the fresh value.

This is part of a wider tidy-up that drops redundant temporaries elsewhere too, so there is nothing new to add or rename. Nothing observable should change. A test should still load a stored pref into value and currValue. It should also confirm that a missing pref reads as 0, and that onAchievementUnlocked fires once on the transition to unlocked.